The view models check the status of server responses against several different enum names: ServerManager.ResponseStatus.Ok, ServerManager.Status.OK, ServerResponse.ResponseStatus.OK, ResponseStatus.OK and ServerResponseStatus.OK. All of these checks should use one shared status type, so the code is consistent and builds against a single definition.

In this view model, three places check whether a request succeeded: saving with Role and EntityId, the second save path, and GetUserElementsAsync. Each one compares res.Status to ServerManager.ResponseStatus.Ok. Other view models use different spellings for the same check, such as ServerManager.Status.OK, ResponseStatus.OK and ServerResponseStatus.OK. These differences probably come from the status enum being defined or nested in more than one place. I want every check to go through one type, ServerStatus, using its OK member. Some other view models need a using for FENNORIX.Misc so they can see ServerStatus. This file may already import it; I still need to confirm that.

I am making this a plain rename at each check site. I am not keeping alias enums, because aliases would leave the same spread of names in place. The success and failure branches keep their current logic: on OK, this page still builds NavigationParameters with forceReload. Other references to the old enum names still need to be found and removed. The unrelated ToggleShowFilter to OpenSearchCommand rename in the employees list also needs matching XAML bindings. A build that compiles cleanly is the main thing to confirm. A test should check that an OK response still leads to the success navigation and that a non-OK response does not.